Page has two constructors, one taking an IEnumerable of Axis and one taking a Table, each feeding its own empty Grid method. This duplicates the grid path for no gain. A page should be built from a table only. Its fixed attributes (index, name, size) should also be easier to find and keep apart from construction.

Right now Page overrides Index to return 0. It reads Name back from Value.Text, which Re_Name set from ToString, and fixes Size at 263 by 480. It then offers two constructors, each calling a Grid overload, and both Grid bodies are empty. The IEnumerable<Axis> route adds nothing. I will drop it and keep a single constructor and a single Grid that take the table. I will write the type as Object.Table because the bare Table name is probably ambiguous now that the Skin files bring in the Object namespace differently. Any caller that passes a sequence of Axis still needs a look.

I will make Page partial and take the Index, Name and Size overrides out of this part. Size is abstract in _Control, so another part of Page has to provide it or the class stops compiling, and that part should also carry the Name and Index behaviour. A test should check that a page still reports 263 by 480 and that its Name matches the tab text.